In the 3D view, the regions drawn for voids inside a temperature band come out one color step off from the band around them, so holes look like they belong to the next level. The temperature meshes also change their palette direction depending on a setting, so they can disagree with the voids, which always use the normal direction. Both should share one consistent color scale.

Both places call Convertor.GenerateColor with a grayscale flag, a level index, a level count and a palette-direction flag. The count is the same in both: nbCurves + 1 when automatic, otherwise nbCurves - 1. The temperature mesh for level k uses index k + 1 (automatic) or k, but takes its direction from isnormalpalette. The void polygons built into void3 use the same index, k + 1 or k, yet always pass true for direction. So a void at level k gets the color of the next band, and when isnormalpalette is false the two follow opposite directions. I will move the void index down one step, to k when automatic and k - 1 otherwise. I will also pass true for the temperature mesh so both layers use the normal direction.

The count argument stays as it is, so the scale keeps its length. In the non-automatic case, k - 1 is -1 when k is 0. I still need to check whether the void loop can start at 0 there and how GenerateColor handles a negative index. A test should check that a void's color equals the color of the band that contains it, in both automatic and manual modes and in gray mode. It should also check that temperature mesh colors no longer depend on isnormalpalette.